Assigning the Predacessor property on a manufacturing order task crashes with a stack overflow. Separately, cleaning a task recursively throws a null reference exception when its underlying operations collection was never populated. Both should complete without errors so task data can be built and reset.

The Predacessor setter assigns to Predacessor itself, so any write recurses until the stack overflows. The getter always returns null, and I am keeping that unchanged here. The smallest fix is to give the setter a private backing field to store into, which ends the recursion. Whether the getter should return that field instead of null probably needs a separate look, since callers may depend on the current null. Because the property is marked XmlIgnore, adding the field should not change serialization.

In Clean, the recursive branch loops over Operations and then over _operations. If _operations is null, the second loop throws. Wrapping the loop with a null-coalesced empty list skips it cleanly and leaves the first loop untouched. Tests should check two things: setting Predacessor returns without error, and Clean with recurrentlyAll true succeeds when _operations is null.